The scene-building code has a button helper that only forwards to the generic component constructor, adding a second name for the same thing. Readers have to look it up to learn that it does nothing special, and buttons end up built two ways. All buttons in every scene, the tutorial ones included, should be built the same way as every other component. The scenes must keep the same objects, names, parents and wiring. The program that prints texts also formats them on one line in two places, and that formatting should be written only once.

Today the scene files call Bottone(nome, padre) wherever they need a button: Salta and Attacca under the tutorial canvas, Muto, Indietro, SaltaTutorial, ProseguiDialogo, Avanti, Gioca, Avvia, and in the other scene Opzioni, Esci, Info and the various TornaAlGioco buttons. Bottone's whole body is return Con<Button>(nome, padre). It sets nothing, adds no Image or Text, and checks nothing, so it is only a second spelling of Con<Button>.

The problem is that indirection, not any wrong behaviour. Many other components in these scenes are made with Con<T>: Canvas, SimpleTouchController, InfoTouches, Dialogo, AndroidBackButton, CameraBehaviourScript. Buttons have their own name, so a reader who meets Bottone has to check whether it does anything extra. I could give Bottone real work, such as a child label or a background image, to justify keeping it. But nothing that uses these buttons asks for that, and adding objects would change the printed hierarchy. So I drop the helper and write Con<Button>(nome, padre) at every call site.

The swap should be exact. Bottone always took a parent, and every call passes one, so nothing is left relying on a default. Con is also called with no parent, as in Con<CameraBehaviourScript>("Main Camera"), so its parent is probably optional. That does not matter here because every button passes one explicitly. The return value is used as a Button: salta goes into "buttonJump", prosegui into "Prosegui" and "Bottone", and .gameObject is read for AddComponent calls. So Con<Button> has to return the Button, which it must already do, since that is what Bottone returned. Order matters too: some calls sit inline inside Imposta argument lists, such as Avanti, Gioca, Info and TornaAlGioco. I replace each in place so the objects are still created in the same sequence.

The definition sits in the other partial file, so it goes away there and that file's callers change as well. Any other partial of Scene that still calls Bottone needs a look. The compiler reports any I miss once the method is gone, which makes this refactor low risk.

The same kind of repetition sits in the program that prints text. The live-text diff and the full listing each join a text's lines with " | " and trim the trailing separators, using the same Replace and TrimEnd chain. I move that into one small static function with a short doc comment and call it from both places. The strings come out the same, including a text that ends in a newline: it is trimmed of the trailing " | " as before, because the trim characters are still a space and '|'.

For checking, the key point is that output does not change. Building each scene and printing the hierarchy should give the same object names under the same parents as before. Running the tutorial steps should print the same [testo] lines and text-change lines, including for texts that hold newlines. A test that builds the tutorial scene and checks that SaltaTutorial, ProseguiDialogo and Avvia each carry a Button and their added behaviours, and that Avanti carries a Button, would guard this. So would a test that feeds a multi-line text with a trailing newline through the printer.